In the prompt dialog, the private field holding the completion source that Yield waits on is named like a boolean flag. It sits right next to a real boolean, the processing guard, so the two are easy to confuse when reading or changing the show, yield and process flow. The field should get a name that says it is a completion source, with behaviour unchanged.

Today `_isProcessed` is a nullable `TaskCompletionSource<bool>`. Both `Show` overloads create a fresh one, `Yield` returns its `Task` through a null-forgiving access, and `Process` completes it with `SetResult(true)`, then clears it to null so a second `Process` without a new `Show` cannot complete it twice. Its neighbour `_isProcessing` is an actual bool guarding re-entry. With "is" prefixes on both, `_isProcessed` reads like "has this been processed?" rather than "the source that signals processing is done". That invites mistakes such as testing it as a flag. I am renaming it to `_processedSource` rather than changing its type or merging it with `_isProcessing`, because the source carries the awaitable state and the guard is a separate concern.

This is a pure rename: every read and write of the field moves to the new name, and nothing else changes. That covers the doc comment's field, `Yield`, both `Show` overloads, and the completion and clearing at the end of `Process`. The field is private, so nothing outside this class should refer to it. I should still search the file for any remaining use of the old name. No new test is needed. Existing tests should still show that `Yield` completes after `Process` and that a reopen through `Show` waits on a fresh task.